Tests that build a FlyUp have to set its private sizeAnim curve through reflection, and the two setups disagree on what to put there. FlyUp should work in tests without anyone assigning that curve, so the setups stop depending on a private field name and stay consistent.

The MenuTests setup builds a FlyUp and uses reflection to set flyUpFromCanvas, add an Image to flyUpImages, and set sizeAnim to a flat curve that holds 1 from time 0 to 1. The GameScene helper sets sizeAnim to an empty AnimationCurve instead. These probably disagree in effect: I expect an empty curve to evaluate to 0 where the flat curve gives 1, so the fly-up scale would differ between fixtures. The setting probably exists because an unassigned curve is null in the test runtime and FlyUp would fail when it evaluates it. I still need to check how FlyUp reads sizeAnim once nothing assigns it.

Rather than keep a reflection write to a private field in every fixture, I want FlyUp to work without that assignment, then drop the sizeAnim line from both MenuTests and GameScene. The flyUpFromCanvas and flyUpImages setup stays as it is. A test should run a fly-up with no curve assigned and check that Runner.Exceptions stays empty and that the images keep a sensible, non-zero scale.